The XML report reader is hard to follow because many local variables have generic names: `num` for a looked-up symbol code or a count, `flag` for the loop-continue condition, `attribute`/`attribute2`/`attribute3` for attachment metadata, and `array` for the decode buffer. To tell what the loops in the arc, attachment, band, band divider/header/footer and blend loaders test, a reader has to trace each value back. These locals should get names that say what they hold, here and in the sibling reader file. Behaviour must not change: every report that loads today must load the same way.

The loaders in this reader share one pattern. Most of them check `IsEmptyElement`, set a boolean `flag` to true, and loop while it holds. Inside, it calls `Next()` and looks up the current element name in a per-element dictionary such as `_arcSymbols`, `_bandSymbols`, `_bandDividerSymbols`, `_bandFooterSymbols`, `_bandHeaderSymbols`, `_attachmentsSymbols` or `_blendSymbols`. It stores the short code in `num` and branches on it for `Element` and `EndElement`. Code 1 on an end element is the element's own closing tag, and reaching it clears `flag` or, in the attachments and blend loaders, returns. The same name `num` also holds `values.Length` in the split-value helper and the byte count from `ReadBase64` in the attachment loader. So one identifier carries three unrelated meanings across the file.

The cost is readability, not correctness. In `LoadAttachment`, the call `AttachFile(memoryStream, attribute, attribute2, attribute3)` gives no clue which string is the name, the MIME type or the description unless you go back to the `GetAttribute` calls. In the band loader, the comment about symbol 1 belonging to the current band's closing tag has to be read against `switch (num)`. That obscures the point that nested bands recurse and consume their own closing tags.

I only rename locals and keep the control flow exactly as it is. The code suggests a larger cleanup: replacing the `flag` loop with a direct `return` on code 1, as the attachments and blend loaders already do. That would also change behaviour. For example, the arc loader's comment says that if input ends before the closing tag, the method returns without assigning a pen, so any rework of the exit path could move that. The sibling file already calls the looked-up code `keyWord`. Here I choose `symbol` because it matches the `_xxxSymbols` dictionaries it comes from, and I only rename `flag` to `loading` in the sibling file so the loop variable reads the same in both places. `num` becomes `count` in the split helper and `read` in the attachment loop. `array` becomes `buffer`, and the three attributes become `name`, `mimeType` and `description`.

The main risk is a collision. Each new name has to be free in its method's scope, with no parameter, field access or other local already called `name`, `count`, `buffer`, `read`, `symbol` or `loading`. The compiler will catch a clash with another local or parameter, but a quiet change from a field reference to a local would not be caught. I check each method before renaming. Recursion in the band loader is fine because `loading` is a fresh local in each call. The `count == 0` and `count == 1` early returns keep their exact comparisons. The 100000-byte buffer size and the rewind to position 0 before `Inflate` stay untouched.

Nothing outside the two reader files should need to change, since these are all method locals. The comments that refer to "symbol 1" and "symbol 2" now line up with the variable names, so they stay as they are.

A test should show that loading is unchanged. It should round-trip a report with nested bands, band headers, footers and dividers, an arc with a nested pen, and a blend with several entries, and get the same object graph. It should load an attachment larger than one buffer chunk and check that its name, MIME type and description arrive in the right slots. It should also cover the split helper with zero and one value, so the early returns are still pinned.